When this asset launcher is opened with only an avatar id, the access-rights check runs before the avatar id is turned into an asset id. The check therefore looks at the data space for whatever file id was assigned, or 0, rather than the avatar's actual asset. Users can be refused, or let through, based on the wrong asset. Both the modeless and modal entry points should check rights against the asset the avatar resolves to. After the modal dialog is confirmed, the launcher should also stop reporting cached details that belong to the previous asset.

Right now `Show` and `ShowDialog` first call `ContoUser.HasAccessRight` on `DataSpaceName(AssetFileId)`, then run the second check, and only then resolve `AvatarId` through `Avatar.GetTableIdByAvatarId`. The existing comment says it plainly: reading `AssetFileId` may query the database, but with only an avatar id set, `AssetId` is still 0. So the file id is whatever was assigned, or 0. The dialog gets the right id, but the rights decision is made on the wrong one.

The simplest fix is to move the avatar resolution to the top of both methods. It goes straight after the plugin load, and in `ShowDialog` after `res` is set to Cancel. That way `AssetId` is correct before anything reads `AssetFileId`. The alternative would be to resolve the file id from the avatar inside the check itself. That would duplicate the lookup and leave the dialog and the check able to disagree.

The getter probably caches the file id in `mAssetFileId` once it is read, and there is also `mTimeStamp`. This needs a look. If the getter does cache, any read of `AssetFileId` before resolution would pin a stale value, so nothing must touch it earlier.

There is a second stale-cache problem in `ShowDialog`. On OK I copy `AssetId` and `AvatarId` back from the dialog, but the cached `mAssetFileId` and `mTimeStamp` still describe the old asset. I plan to clear them, setting `mAssetFileId` to 0 and `mTimeStamp` to `SqlBinary.Null`, so the next read goes back to the database. This depends on 0 meaning "not loaded" in the getter, which I should confirm. I should also confirm that clearing an explicitly assigned file id is acceptable after the user picks a different asset.

A test should open each entry point with only an avatar id set. It should assert that the rights check uses the data space of the resolved asset's file id. A second test should confirm that after OK in `ShowDialog`, `AssetFileId` reflects the newly chosen asset.